In the expression editor's quote-skipping logic, the counters that tally opening and closing quote tokens to the left of the caret are named as if they counted brackets. Those names mislead anyone reading or maintaining the code. Give them names that match what they count, with no change in behaviour.

When the user types a quote and the character to the right of the caret is already a quote, the handler counts the OpenQuote and CloseQuote tokens whose Position is less than _view.CaretPosition. If openers outnumber closers, the caret is inside a string. The handler then moves the caret forward and marks the key as handled instead of inserting a new pair. The two counters are called openBrackets and closeBrackets, which suggests bracket-matching logic. Elsewhere in the editor bracket handling probably exists, so these names are easy to mistake for it.

I am only renaming the counters to openQuotes and closeQuotes and updating the comparison that uses them. The filter on token type and position, the strict less-than, and the greater-than-zero test all stay the same, so behaviour does not change. No tests are needed beyond the existing ones. If there is a test, it should check that typing a quote inside an open string steps over the closing quote.